The news window no longer builds against the reorganized shared types. Its base window class, the symbol type, the SNEWS index-symbol list and the news flag enum have moved or been renamed, so the window still refers to old names and an old return type. I want the news window compiling again and behaving as before. The symbol list should still drop index symbols that SNEWS does not report. Symbol search in the grid should still match rows. Breaking items should still get the "hot" age colour first.

The news window currently names its base class through the PRIRONOR.UI qualifier. Its symbol-search loop tests row.UserData against PRIRONOR.Shared.MTSymbol. The age-cell colouring checks NewsItemFlags.Breaking. It also stores SNEWS.GetIndexSymbols() straight into a string[]. Other windows, such as the depth chart, portfolio and raw data windows, now derive from a plain MTContentWindow inside the PRIRONOR namespace. So the old qualified references are probably what breaks the build, and the same is true for the symbol type and the flag enum, which seem to have new homes or names.

The smallest correct fix is to follow the new names rather than add aliases or shims. The base becomes MTContentWindow. The type test becomes PRIRONOR.MTSymbol, which matters because the casts just after it use the unqualified MTSymbol. If the test and the casts named different types, the loop would skip every row, or the cast would yield null. The breaking check becomes NewsFlags.Hot. The order of the age styles stays the same: hot first, then under 30 seconds, then the rest. GetIndexSymbols probably no longer returns an array, so I add ToArray(). That keeps storedIndexSymbols a string[] and leaves the RemoveAll filtering on indexList unchanged.

Other references in this partial class and its siblings probably need the same renames, so I'll search for the remaining old names. A test should check three things. Index symbols that SNEWS does not report are still removed from the visible list. Search by exact and by partial symbol finds the right row. An item flagged Hot gets ageStyleHot even when it was fetched recently.